The menu and match test classes each carry their own identical private helpers. One casts a screen found by title to a menu screen. The other picks a menu entry by its text and selects it on the game thread. Because of the duplication, any fix or tweak to how tests "press" a menu item has to be made twice, and the copies can drift apart. I'd like these helpers to live in one shared place, so every test class drives menus the same way and new test classes can use them without copying code. Test behaviour should stay exactly as it is now.

Right now MenuTests and MatchTests both define a private Menu(string title) that returns (MenuScreen)game.Screen(title). Both also define a private Choose(string screen, string item). Choose runs, inside game.Run, a lookup of the first item whose text matches and calls selectEntry on it. The two copies are character-for-character the same. Both classes already take the shared GameFixture through their constructors and lean on it for Screen, Run, Frames, WaitFor and the static Field helper. So the fixture is the natural owner of anything that drives the game from a test.

The problem is only duplication, not a bug. Still, it matters. Choose encodes a specific contract: the lookup and selectEntry happen together on one game frame via Run, which is how an A or Enter press would act. If someone later changes that, for example to wait for the screen to be on screen first, they would have to remember both copies. I'll move both helpers onto GameFixture as public Menu and Choose. Menu will call the fixture's own Screen, and Choose will call Run around Menu(screen).items.First(...).selectEntry(). I'll give Choose a short doc comment saying it picks an entry as A or Enter would, so the intent is recorded once.

Alternatives I considered were a shared abstract base class for the tests or an extension-method class over GameFixture. A base class would fight with xUnit's constructor injection of the fixture and add inheritance for two small methods. Extension methods would work, but they would scatter fixture behaviour across files when GameFixture is already the home for Screen and Run. Instance methods on the fixture are the simplest choice.

Some details I need to keep intact. Menu inside Choose is evaluated within the Run lambda, so Screen's own Run call ends up nested inside another Run. That is already the case today, since the private Menu called game.Screen from inside game.Run, so the behaviour does not change. The cast still throws if the title names a non-menu screen. First still throws if no item matches. Both failures are fine in tests because they surface as clear errors.

Every call site then moves to game.Choose or game.Menu. In MenuTests that covers the tutorial selection, Help and PauseHelp spell-list paths, the single-player and bot-count choices, the Options menu lookup, the pause Quit activation and the mainmenu Exit selection. In MatchTests it covers the practice and pause tests and the gamemode lookups for Free For All and Brawl. The tests need no new assertions, because this is a pure refactor. What pins it down is that the existing suites still pass unchanged. In particular, the Exit test still sets and reads the exiting flag within one Run frame, and the pause/Resume/Quit sequence still leaves the match active and then gone.